The issue area configurator view model has no test coverage. We rely on it to load the saved issue area config into the settings window and to manage the list of manually entered IPs, but nothing checks that loading reflects the stored flags and IPs. Nothing checks that adding and deleting manual IPs updates the list. Nothing checks that malformed addresses are rejected. Please add tests that exercise the view model directly against a real saved config, so regressions in loading, adding, removing and validating manual IPs are caught before they reach users.

The test class already covers the configuration service and the reserves cache. It works against a real file at ConfigPath, with a SavedConfig helper. IssueAreaConfiguratorViewModel is the piece the user actually touches, and it is untested. It exposes LoadConfigCommand, AddManualIpCommand and DeleteManualIpCommand as reactive commands, along with properties such as IsHallEnabled, IsDeliveryEnabled, IsAutoIpsEnabled, ManualIp and ManualIpCollection. The constructor takes six dependencies. For these flows only the configuration service should matter, so I can pass null for the rest. That is an assumption I still need to confirm by reading the constructor and the command bodies, since any of them might dereference another dependency.

For the happy path, I first delete the config file so the result does not depend on earlier runs. Then I save an IssueAreaConfig with one manual IP and hall and delivery both enabled, and build a fresh BaseConfigurationService to read it back. After LoadConfigCommand runs, I assert that hall and delivery are on and auto IPs are off, and that the collection holds exactly the saved IP. Next I set ManualIp to a valid address, check CanExecute through the ICommand interface (which is the binding-facing path), run the add command, and assert two things: the collection grows in order, and ManualIp is cleared afterwards. Finally, deleting the original address by parameter should leave only the new one.

Validation gets its own theory. An empty string, a three-octet address and plain text must all leave AddManualIpCommand unable to execute. That case needs no configuration at all, so every dependency can be null. This only holds if the command's can-execute observable evaluates synchronously when ManualIp is set in the object initializer. If it doesn't, the assertion could pass even though validation is missing, so I will look at how the view model wires that observable. The file needs System.Windows.Input for the cast and the WPF view models namespace.